Sound effects played through PlaySFX with their own per-clip volume end up at 0.5, not at the intended level, because the source's volume is reset after Play. Each effect should play at the volume assigned to its clip, and every new use should still start from 0.5.

Right now PlaySFX picks the source at SFXSourceIndex and sets per-clip volumes inside the switch on tName. It then calls Play and immediately sets that source's volume back to 0.5f. The comment there assumes the per-clip volume is locked in at Play. It isn't: an AudioSource's volume applies at once to whatever it is playing, so the reset lowers the sound that just started. Any clip meant to be louder or quieter therefore plays at 0.5.

The fix is to move the reset to the start of the method, before the switch. Each use still starts at 0.5, and clips without their own setting keep that level. Clips that do set a volume keep it for the whole time they play. The index then advances modulo SFXSource.Length as before. A test should check that a source's volume right after PlaySFX matches the clip's assigned value. It should also check that a later call landing on the same source, with a clip that sets no volume, resets it to 0.5.